In the FBI raid sequence, the card results that cut the player's score and territory (the red outcome) and the ones that grant a reward (the green outcome) have no rewarded-video option. Other wildcard outcomes let a player watch an ad to soften a loss or boost a gain, but these two do not, so the player simply takes the result. The player should be able to watch a video on these cards to halve the penalty or double the reward. The matching reward popup should appear, and the improved amounts should be applied when the player confirms.

Today GameManager handles a rewarded video for the other magic-ball and wildcard flows. Each one has a click handler that calls commonMagicboolnotsuccsee and tries Prime31 AdMob's reward-based ad first. If AdMob has nothing, it falls back to a Unity Ads placement with a result callback, and if neither is ready it shows noAdPopUpCust. The FBI earth penalty and reward cards have no such entry point, so the UI has nothing to call when a player wants to watch an ad for them.

I'll add two click handlers, one for the reduced penalty and one for the doubled reward, each with its own Unity Ads placement ("reducedfbi" and "doublefbi") and its own ShowResult callback. I'll copy the existing pattern rather than add a shared parameterised helper. The AdMob completion path probably dispatches on per-flow booleans, so each flow needs its own flag: magicBallVideofbiearthReducedbool and magicBallVideofbiearthDoublebool, which have to be declared alongside the other flags. The AdMob reward handler also needs a look, so that it reacts to these flags and shows WatchAdRewardfbiReduced or WatchAdRewardfbiDouble. The red and green button handlers, fbicardRedBtnclick and fbicardGreenBtnclick, need to apply the halved or doubled amounts when the flag is set.

On the Unity Ads path, only Finished sets the flag and calls commonMagicboolsuccsee. Skipped resets adBufferTimer to 0, and Failed only logs, so a player gets no reward for skipping. On the AdMob path the flag is set as soon as the ad is shown, which matches the other flows.

A test should start from a cleared PlayerPrefs state, draw card 1 and card 2, and click the matching video button. It should then check that the right reward popup is active, press the red or green button, and check the final gamescore and territorytotal values.